When the server accepts the connection but never answers, the Discord status and Discord link lookups throw instead of returning null. That can break the launcher. Both should report "unavailable" the same way they already do when the server can't be reached. A cancellation the caller asked for should still cancel.

Right now the two Discord calls in Account, the status lookup and the link-start URL, catch only HttpRequestException and return null for it. When HttpClient's timeout fires, it throws a TaskCanceledException, not an HttpRequestException. So a silent server makes these calls throw up to the caller instead of giving the documented null. I don't want to catch every TaskCanceledException, because then the caller's own cancellation through `token` would be swallowed too. I'll filter on `!token.IsCancellationRequested`. A cancellation from the caller then still propagates, and only the client's own timeout turns into null. I should probably check whether the other Account methods need the same treatment.

A test should use a loopback TcpListener that accepts and never replies, with the Updater's HttpClient timeout set to about a second. It should assert that both DiscordStatusAsync and DiscordLinkUrlAsync return null instead of throwing.